Two file commands mishandle a document's state. Duplicating a tab of a password-protected PDF gives a copy that has lost its protection and permissions, so saving the copy could write it out unprotected. Moving a file into another folder should only relocate it and point the tab at the new path. It should neither write the document again nor change its unsaved state.

DuplicateTab passes tab.Session.Bytes, the name and the dirty flag to _w.OpenBytesAsync. For an encrypted file the session seems to hold the decrypted bytes. PdfSession.Open keeps a plain save once the security revision is positive. So the new tab opens as an ordinary document and its SecurityState is left at defaults. I will take the tab that OpenBytesAsync returns and stop if it returns nothing. I will copy Encrypted, UserPasswordRequired, both passwords, Permissions, the new FilePermissions, Changed and NewOptions from the source tab's SecurityState onto the copy. I copy the state rather than re-encrypting the bytes, because re-encrypting would need passwords that may be unknown. Copying also means an unlocked owner state and staged protection changes carry over. The tab opens before its security is set, so I call _w.RefreshState() afterwards to update commands and the read-only display.

In the move command, after File.Move the code calls tab.Session.SaveTo(target). That probably writes the session's bytes over the moved file and marks it clean. Unsaved edits would be saved silently, and a protected file whose passwords are unknown could fail to save. Instead I will set FilePath and DisplayName (Path.GetFileName(target)) and keep the existing tab.UpdateHeader() call. Tests should check that a duplicated encrypted tab matches the source's security fields and ProtectionNeedsPasswords. They should also check that moving a dirty tab leaves it dirty and the moved file byte-identical.